The dispatch test in the API test suite is skipped because the dispatch packages' zip templates are missing, so nothing checks what a downloaded dispatch package contains or whether it actually launches a course. An LTI tool consumer launching a dispatch is also untested, and the content-connector test only lists connectors. I want these paths covered end to end. A SCORM 1.2 and an AICC dispatch package should carry the right course and dispatch details and lead a learner to the player. An LTI launch should work with the dispatch's secret and be refused without it. A connector refresh should complete.

Today `DestinationWithADispatchGivesADispatchZip` carries a Skip that says the zip templates in TorsaNor.Engine.Dispatch are not in the tree. Once the templates are there, the skip can go. Even unskipped, though, the test only checks a 200 and an attachment Content-Disposition. That would pass for any file at all. I want it to open the archive and check the parts that matter. There must be an `index.html` launch page. The `imsmanifest.xml` must carry `<title>Dispatched Course</title>`, taken from the imported course. The `configuration.js` must name the launch address `methodName=Launch&tenant=default&dispatchid=h7disp`. For the AICC variant, `dispatch.crs` must contain `Course_ID=h7disp`. A small `Entry` helper reads an entry as text so each assertion stays one line.

A package that builds but never launches is no use, so the test goes further and I rename it to say it launches too. A dispatch made through v1 starts disabled, so I PUT `true` to its `enabled` resource first. Then I call `launchPage` with learner, pipe and redirect parameters and expect a body pointing at `defaultui/launch`. The harder half is the package's own path. I pull `contentUrl` out of `configuration.js`, fill in the placeholder tokens (LEARNER_ID, LEARNER_FNAME, LEARNER_LNAME, PIPE_URL, REDIRECT_URL_REGISTRATION_ARGUMENT) as the launch page would, and append regid and dispatchtype. I then run that address through the DispatchRequest processor and expect a 302 whose RedirectLocation goes to `defaultui/launch`. The pipe and redirect values have to be percent-encoded before substitution, or the extra query characters would break the parsed Uri.

This project reaches engine types by name through `ApiHost.EngineType` and reflection, probably because it does not reference the engine assembly directly. So the processor is invoked by name with a hand-built `HttpContext`, and `HttpContext.Current` is set, since engine code probably reads it.

For LTI, the tool consumer gets the consumer key `h7ltidisp#default` and a `url` ending in `/BltiRequest.aspx` from the `lti` resource, and signs a Basic LTI 1.1 launch with the returned shared secret. I build the OAuth 1.0 HMAC-SHA1 signature myself over the sorted form, using `Uri.EscapeDataString` for RFC 3986 encoding. The base string has to use the URL as ASP.NET reports it (`Request.Url.GetLeftPart(UriPartial.Path)`), not the string I started from, or the two sides can disagree. `Response.Redirect` ends the response with a ThreadAbortException. Through reflection that arrives wrapped in a TargetInvocationException, so I catch it and reset the abort. The correct secret should redirect to `ltiDispatch.html`. A wrong secret should surface an inner `UnauthorizedException`.

The content-connector test should also exercise a refresh. I create an LTI 1.1 connector, start an available-content refresh job and poll its status. The loop allows at most 60 attempts, 500 ms apart, and stops on COMPLETE or ERROR. On ERROR it fails with the body so the cause is visible. Otherwise I assert COMPLETE, which covers the connector keeping its last refresh time in its own object store.

The new `using` lines for zip, regex, crypto, threading and System.Web follow from all this. The tests should pin down the package contents, the enabled-then-launch behaviour, the redirect from the package's content address, the LTI accept/refuse split on the secret, and a refresh job that reaches COMPLETE.